When the mixing slice time is at least the mill collection time, the mixing slice timer fires at the wrong interval. It subtracts a millisecond value from a seconds value. The interval should be the slice time minus the data collection interval, in milliseconds, so slices line up with collection.

The mixingSliceTimer interval has two branches. If MixingSliceTime is less than MixingCollectionTime, it uses MixingSliceTime * 1000, which turns seconds into milliseconds as the comment says (120 s gives 120000 ms). Otherwise it computes MixingSliceTime - DataCollectionIntervalTime * 1000. Only the collection interval gets scaled, so a seconds value has milliseconds taken from it. That yields a tiny or negative number rather than the intended gap. A non-positive Interval probably makes the timer throw or misbehave, and a small positive one fires far too often.

The fix is to take the difference in seconds first and then multiply the whole result by 1000. That keeps both branches in the same units, and nothing else needs to change. One edge case remains: if DataCollectionIntervalTime is equal to or greater than MixingSliceTime, the result is still zero or negative. That is worth a look. A test should check that slice 120 and collection interval 10, on the else branch, give 110000 ms, and that the other branch still gives slice * 1000.